The method that loads a company's offer for a quote keeps the query result in a local named `xxx`, which says nothing about what it holds. Anyone reading the mapping into `QuoteOffer`, or the ranking check, has to trace back to the query to learn it is the already-stored offer row. I want that local to carry a descriptive name so the code reads clearly. Behaviour must stay exactly the same, including how offers with missing company or person rows and the blank-offer path are handled.

At present the method queries `db.quote_offer` joined to `db.company` and `db.person`, filtered by `companyid` and `quoteid`, and takes `FirstOrDefault()` into `xxx`. If that result is non-null, it copies comments, delivery cost, delivery date, expire date, status, offer id and company id into a new `QuoteOffer`, then sets `isInTopRanking` through `offerIsInTopOffers` with `OfferInTopRankingArea.MyRunningRequests`. Otherwise it takes the else branch. The only thing I want to fix is the name `xxx`. It is an existing offer row, so I will call it `existingOffer`. That fits the comment above it, which says the joins drop offers whose company or person row is missing.

I am deliberately not touching the query or the joins. The comment documents that an offer without its company or person row shows as not submitted, and changing that would alter behaviour, not readability. I am also keeping the separate variable rather than folding the query into the `if`. The row is read nine times, so a named local is the clearest form. The rename has to cover every use inside the non-null branch, including the `offer_id` passed to the ranking call. If one is missed the code will not compile, so the compiler catches any slip.

Alongside this, I am tidying similar throwaway locals in the same area where the value is returned or ignored straight away. These are the `dbQuery` temporary in `getRequestFile`, the unused `t0` from the `delete_requestitem` call, and `results` before `setRequestStatus` is returned. None of these changes behaviour, so a test only needs to confirm that an existing offer still maps the same field values and ranking flag, and that a missing offer still takes the else path.